Local variables in the item display code carry numbered names like itemData2 and itemById2, which say nothing about what they hold. I want them renamed to descriptive names so these item-display methods are easier to read and maintain. Behaviour must not change.

In UI_ItemShow.InitItemInfo, the iData parameter is cast to ItemData and stored in a local called itemData2. That local is then used for the null check, assigned to m_CurItemData, passed to Show, and its id is used to build the FittingItemInfo. The "2" suffix only avoids a clash with the itemData parameter and tells a reader nothing. I'll rename it to data. That is short, and it sits next to the parameter without being confused with it.

This is a pure rename with no logic change. The null check, the early return when fitting is null, and the IsOnCloth call stay as they are. The same cleanup applies to the numbered itemById2 locals in Template_SuitExchangeDisplayItem. There the two separate uses get different names, consumeItemData and getItemData, because they hold different items. A test only needs to confirm the project compiles and that item display and fitting state behave as before.